The method that closes a batch of text-record answers is called dhh. That name says nothing about its job, so the dispatcher, ReadWordArray and the EventKind docs are hard to follow. It should have a descriptive name, used the same way by every caller and in every doc comment.

Today ChartMath.dhh resets the client's phase. It sets cdd to 0 and exe to 0 so the next pass starts a new batch. It is called from two places. The input dispatcher calls it after handling a bve event, once the unlock is done. ReadWordArray calls it when its decrement of exe reaches 0, or when exe was already 0. Because the name is opaque, the bve summary in the EventKind docs and the comment in ReadWordArray have to describe it around the name. I am renaming it to CloseTextRecordBatch. I am not adding a wrapper that keeps dhh, because a second name for the same method would only add confusion.

The method is virtual, so any override of dhh has to be renamed too. I still need to search the project for overrides and for any other call sites. Behaviour does not change, so the existing tests only need to compile. A useful test would pin down that a bve event and an exe counter reaching 0 both still leave cdd and exe at 0.